On the Make Payment page, a mistyped expiry month such as "1." makes Confirm Payment fail, but the Loading overlay stays over the page and the user is stuck. After such a failure nothing should be paid, and the page should stay visible and usable.

In OnSendRequestClick, the progress view is shown with ShowPopup twice: once around the token step and once around PayAMerchant. Each time, ClosePopup runs only on the normal path. The catch block just hands the exception to ExceptionHelper.CommanException, which, as the comment says, covers conversion errors too. An unreadable month like "1." probably fails to convert somewhere while a popup is open. Control then jumps to the catch and the overlay is never dismissed. Service exceptions in the same windows would probably strand it the same way.

I could add an up-front month check to the validation chain, but that fixes only this one input. A finally that always calls ClosePopup would run even when no popup is open, or after the page has already moved on. So I track a local popupShown flag. I set it right after each ShowPopup and clear it after each ClosePopup on the normal path. The catch closes the popup only when the flag is set. The test fills in a valid card with month "1.", taps Confirm Payment, and asserts that the screen is still MakePaymentPage with no "label: Loading".